The medical and DICOM WPF sample no longer builds against the current ImGear SDK. Several members of `ImGearNativeDataTypes` that the metadata viewing and editing code refers to have changed name in the library, so the metadata display and the edit dialog fail to compile. I want the sample to build against the current SDK with no change in behaviour. Rational values should still show as numerator/denominator, and edited text should still convert to the value's native type as before. Users rely on this sample as a working reference for the SDK.

The metadata code uses `ImGearNativeDataTypes` in three places. It uses it to decide whether a leaf's `Data` is shown as "Numerator/Denominator". It uses it to set `NativeType` to a fallback when no type name is matched. And it uses it in the switch that turns edited text into a typed value with the matching `Convert` call. The members it names are `RationalInt`, `Unrecognized`, `SShort`, `SLong`, `Binary`, `RationalUInt`, `SLongLong` and `ULongLong`. The SDK now exposes these as `RATIONAL_INT32`, `UNKNOWN`, `INT16`, `INT32`, `RAW_DATA`, `RATIONAL_UINT32`, `INT64` and `UINT64`. `Char`, `Byte`, `UShort`, `ULong`, `Boolean`, `Float` and `SByte` keep their names, so I leave those cases alone.

The fix is a one-to-one rename of each reference. Each new name has to map onto the same meaning as the old one. `SShort` must stay paired with `Convert.ToInt16`, `SLong` with `ToInt32`, and `SLongLong` and `ULongLong` with `ToInt64` and `ToUInt64`. The unsigned rational must still parse through `ImGearRationalInt.FromString`. Both the unknown case and the raw-data case must still return the text unchanged. I don't want to add new cases or merge branches while I'm here. A pure rename keeps behaviour identical and keeps this easy to review. The display check still tests for the signed rational type, and the parse switch still has no case for it. So a signed rational keeps falling through to `default` and stays as text, just as the nearby comment says. That comment still uses the old wording "RationalInt", but its meaning is unchanged.

The same display check exists in another window of the sample. It compares `NativeType` against the signed rational member and formats both parts as `uint`. It has to be renamed in the same way, or the project still won't compile. I should also search the rest of the project for any remaining references to the old member names.

A test should pin down three things. First, a leaf whose `NativeType` is the signed rational type and whose `Data` is an `ImGearRationalInt` displays as "n/d". Second, a leaf with an unrecognised type name ends up with the unknown native type. Third, for each renamed member, converting sample text gives the expected CLR type. For example, the 16-bit signed type should give `short`, the 64-bit types should give `long` and `ulong`, the unsigned rational should give an `ImGearRationalInt`, and raw data should give back the original string.